In the query-request builders, the offset returned when a request table is ended is stored in a variable called `endReport` or `queryReport`, even though it is a request and not a report. This misleads readers. Rename it so the name matches what it holds.

Right now the history-position request builder starts a `QueryHistoryPositionRequest` table and adds the account, begin date and end date. It then stores the result of `EndQueryHistoryPositionRequest` in `endReport` and finishes the builder with `endReport.Value` before sending the sized byte array. Report tables are a separate kind of message in this protocol, so calling the outgoing request's offset a "report" is confusing when the code is read next to the reply handling. I'll rename it `endRequest`. That is a local rename only, so the serialized bytes, the message type and the callback wiring all stay the same.

The same naming shows up in the sibling builders for orders, trades, balances, fund transfers, IPO matches and clear flows, and the security-account query uses `queryReport`. For consistency I'll rename those too, keeping their `end` or `query` prefix. No new test logic is needed. Existing tests that check the built buffer or the request dispatch should pass unchanged, which confirms the output is the same.